Booting the host-built game does not behave like the real game. The logo object is a bare animation with no clip, so the logo never fades in, the slash never plays and nothing fades out before the Title scene. The Camp scene is missing its background layers, camp logs and jizo statues. Parts that the save's progress should switch on are active from the start, and the camp takes taps before it has finished opening. Boot, Title and Camp should play through as they do in the game, so tests can drive them the way a player would.

Right now the Boot builder attaches a plain Animation to a new "LogoCam" object and nothing else. LogoAni never exists, and no clip means no animation events reach the fades or the slash. In the Camp builder I only size the NPC and campfire arrays. The background sprite layers, the logs and the jizos stay null or empty, and the camp code probably indexes them, so it would fail or draw nothing. The Play builder stops after hiding the score board body.

For the logo I build LogoCam with Blank.Create, the same way _GameWiz is built, and ask it for LogoAni and Animation. I am assuming Blank.Create supplies a component when it is asked for one, which gameWiz.GetComponent<GameWiz>() already depends on, but I should check that. I give the Animation a "Logo" clip of 4 seconds. Its events are FadeInBG, FadeInLogo, PlaySlash, FadeInUni, FadeOutLogo and FadeOutBG, and the last one fires at 3.6, inside the clip. The events need to call LogoAni's own methods. If I set the sprite alphas directly, the test would only prove what I set, not that the game's fade code ran.

For the camp I fill BGLayer1, BGLayer2 top and bottom, CampLog and Jizo, two of each, following the pattern the NPCs and campfires already use. Some parts depend on save progress: the jizos and the flag object. They start inactive so that the game's own progress code decides whether to turn them on. The camp's collider starts disabled because Camp.Initial is what opens it for taps. The menus and the level need more than this: formation nodes, inventory tabs, stage blocks, a pause menu and a battle log. I don't want one file to grow without end, so I make Scenes partial and declare two partial methods, SetupCampMenus and SetupPlay, implemented in their own files. A partial method with no body compiles away, so this file still builds and runs without those files. SetupCampMenus runs before the level director is torn down, and SetupPlay runs after the score board is hidden.

Tests should cover the full boot path. Logo is the last clip played. The logo sprite ends at alpha 0 and the uni sprite at 1, which shows LogoAni's fades ran. LogoCam is gone after the mage is ready, and the black screen plays FadeOut, FadeIn, FadeOut. After picking a language, the camp opens, meaning its collider is enabled, and the loading screen is gone. Opening the camp directly should also reach that open state.